Several client config table loaders still parse and store columns that nothing reads. Examples are the achievement annotation, map name strings, various icon strings, a player's unlock coin, and roll/air-action names and descriptions. These loaders should only hold what the game uses, so that this dead data stops tying the loaders to spreadsheet columns.

Right now TableAchievementlnfo builds an AchievementInfo for each row. Along with the id, values and bonus, it trims and stores the Achievement_Achievement_Annotation cell into mAnnotation. The other table classes do the same kind of thing with mMap, mIcon, mUnlockCoin, mName, mCrashBuff and mDesc. Each of these reads ties the loader to a DataDefine column index. If a designer drops or reorders that column, the loader could index out of range or read the wrong cell, for data no one consumes. Keeping the fields "just in case" isn't worth that coupling. I'm deleting both the field and its row read, not only the read, so any lingering consumer fails at compile time instead of silently seeing null or 0.

Before removing each field I still need to search the project for references to it. The same-named fields in other classes, like mIcon on equip versus skin versus player, have to be checked separately. The DataDefine constants may then be unused. Whether to prune them depends on how that file is generated, which I should check. A load test should confirm that each table still parses every row and keeps the remaining fields, such as mBonus and mAnimaFrame, intact.